If a setting such as SynchRecordCount fails to parse, the service logs the error but still carries on. It starts its worker threads on half-set values. A bad setting should stop the start before any thread runs, with the failed-start message logged instead of the success one.

Today SetVariableValue wraps the config reads, the DB connection check and the lane and plaza lookups in one try. Its catch only writes "(SetVariableValue) = …" to the log and returns. So ExecuteAsync goes on with whatever was set before the exception and starts threads anyway. The fix is to rethrow from that catch. ExecuteAsync's own handling probably then logs "Service Start Failled.." and never reaches the thread start, but that needs a look. I prefer this over adding validation flags, because the exception already marks the failure.

Rethrowing has a side effect. UniqueTagInit and SynchPlateNumber call Trim on the section value, which throws when the key is missing. That would suddenly make those keys mandatory. I switch to a null-conditional Trim so a missing key gives 0, like the Convert.ToInt32 reads above it. The test starts with --SynchRecordCount=x and one lane. It waits for the failure message, then allows a few seconds. It asserts there is no "Service Start Successfully" and no "Lane-1 is" status line in _Intit.txt.